Collision code for tiles and background is hard to read because every Unity call carries the full `UnityEngine.` prefix, even though the game scripts already import that namespace. This affects `Mathf.FloorToInt`, `Mathf.Floor`, `Mathf.Max`, `Vector4` and `GameObject.Find`. The noise hides the arithmetic, which is the part that matters when tuning floors, ladders, walls and wind. It also doesn't match the shorter style being adopted across the game scripts. I want the collision code written in the plain, unqualified style, with exactly the same behaviour and the same public signature for `SpHitBG`.

The collision class works in 16-pixel tiles. `HitAt` reads `Game_StageInit.fldhit` and clamps the row with `Mathf.Max`. `WallIn`, `RowHit` and `LadderTop` walk tile ranges using `FloorToInt` of the box edges divided by 16, with a 0.01 margin on the right and top edges. `SpHitBG` moves the box, snaps it against walls, ceilings, pass-through floors and ladder tops, and returns a `Vector4` of x, y, cvx and cvy. `MyState` writes ladder, landing, wind and fall state into `Game_MyCtrl` and plays sounds through `GameObject.Find("SoundManager")`. All of this is written as `UnityEngine.Mathf`, `UnityEngine.Vector4` and `UnityEngine.GameObject`. The prefix adds nothing when the namespace is already imported, and it makes lines like the ladder-climb condition in `SpHitBG` much longer than the logic inside them.

This is not a bug fix. The need is readability and consistency. The other game scripts are getting the same treatment: `Game_WarpJudge`, `Game_ItemBox` and `Game_FieldScrl` drop the prefix on `GameObject`, `SpriteRenderer`, `Vector3` and similar types. `Game_WarpJudge` also drops `base.` and its own class name on its statics. I want this file to read the same way.

I will simply strip the `UnityEngine.` qualifier and leave every expression as it is. A `using` alias, or wrapping the tile math in helpers, would reshape code that the rest of the game relies on. Here the goal is zero semantic change. Because of that, I am deliberately not touching the magic numbers (16f, 0.01f, the hit codes 1, 3 and 4–8), the repeated `HitAt` calls, or the `this.` qualifiers. The return type of `SpHitBG` keeps its meaning: `Vector4` written unqualified is the same type, so callers see no change.

The real risk is name resolution. The unqualified names only bind to Unity's types if this file imports `UnityEngine`. The other scripts show `using UnityEngine;` near the top, but I still need to confirm it at the head of this file, since none of its first lines are in front of me in this hunk set. If that import is missing, I have to add it. I also need to check that no other import in this file brings in a competing `Vector4` or `Mathf`, for example `System.Numerics`, and that the project has no global type with one of these names. Either would make a name ambiguous or silently rebind it. Leaving `SoundManager` and `GetComponent<SoundManager>()` untouched is correct, because those are project types.

Beyond this file, the project-wide cleanup means every script that loses the prefix needs the same check on its imports. Any remaining fully qualified uses elsewhere should probably be swept in the same pass so the style ends up uniform. Nothing about call sites changes.

For verification, compiling cleanly is the main check, because a wrong binding shows up as a compile error or an ambiguity error. A behavioural test should pin down that `SpHitBG` returns identical `Vector4` results for a fixed stage hit map in several cases:
- moving right into a wall, which snaps x to the tile edge;
- entity 72 bouncing and returning early;
- landing on a pass-through floor only when coming from above;
- climbing past a ladder top to stand on it;
- falling below the field with and without a fall guard.

The ladder, landing and wind flags that `MyState` writes into `Game_MyCtrl` should also match for those cases.